Exporting horizontal alignments to MX input produces wrong output in several cases. On machines whose regional settings use a comma as the decimal separator, the numbers written (including the CE= and TL= options on the HALGN command) use that comma and break the comma-separated MX syntax. Czech and NSW cubic parabola transitions are given each other's MX transition codes, and NSW spirals are not recognised at all. When the last element is a circular arc that merges with the one before it, that element appears twice in the output. All of these should produce correct, locale-independent MX input.

The class keeps one static `formatProvider` for number formatting, but it is set from `NumberFormatInfo.CurrentInfo`, which follows the user's culture. MX input is comma-delimited, so a culture with a comma decimal separator corrupts every field formatted with that provider. I am switching it to `InvariantInfo` so output does not depend on the machine. The `CE=` and `TL=` options built from `StrokeInterval` and `ChordToArcTolerance` call `ToString("0.000")` without any provider, so they fall back to the current culture as well. They need the provider passed explicitly. Making the HALGN options consistent this way is better than changing the thread culture around the export. I should still search for other `ToString` calls or string concatenations of doubles that skip the provider, because any of them could leak the culture the same way.

In the spiral-type mapping, `CzechCubicParabola` maps to transition type "32". The NSW case maps to "12" but is keyed on the string "NSWCubicParabola". The type names compared elsewhere probably come from the runtime class name, which I expect is `NswCubicParabola`, so that case most likely never matches and NSW spirals fall through to whatever the switch does by default. The fix is to give Czech "12", give NSW "32", and correct the casing of the name. The same misspelled name appears in the later switch that casts the element to `Spiral` to read its start and end points, and it has to be corrected there too, or NSW spirals would still be skipped in that path.

In the arc-merging loop, consecutive compatible `CircularArc` elements are folded into `uniformCircularArc` and the loop normally continues. For the last element it does not continue, because the accumulated arc has to be emitted. The code further down then treats the same element again, and it reaches the `else` branch that adds `linearElement` to `subElements`. The merged arc is therefore output and the raw last piece is added as well. I will set a local flag when the last element is merged and skip that plain add when the flag is set. This is simpler than restructuring the loop, and the change only affects the final iteration.

Tests should cover: the CE/TL strings and other numeric output under a comma-decimal culture such as de-DE, the transition codes written for Czech and NSW cubic parabolas, and a sequence that ends in two mergeable arcs, checking that the final arc appears exactly once. A sequence of arcs that cannot be merged should come out unchanged.